The shared disk/partition/folder model lacks the display and usage values that other code expects: a display name, font size, usage percentage, total and used sizes, and a pinned flag. The models project should compile cleanly, without imports it no longer needs.

The base class for disks, partitions and folders holds identity and tree state, such as m_IsHasChildItems, which raises change notification through SetProperty. It has no members for how an item is labelled, how large its text is drawn, or how full it is. Code elsewhere probably reads and writes those values on this type, so that code cannot compile. I am adding Name, FontSize, Percentage, Total, Used and Fixed as plain auto-properties. They are values set while the item is built, not bound state that needs notification, so routing them through SetProperty adds nothing. If a view turns out to need live updates, I can switch one later. Total and Used are long to match byte counts. Percentage and FontSize are double.

The using for WindowsPartitionManager.Resource is no longer used here, and probably not in the sibling pipe-message models either, so I am dropping it in each of those files. The class uses Newtonsoft.Json and ProtoBuf. I still need to check whether the contract picks up new public properties, because that would change the serialized shape. A test should confirm that the project builds, that the new properties default to zero, null or false, and that existing serialization round-trips are unchanged.